Algorithm presets currently capture a study's support review (its support policy) along with the inversion settings. Loading the preset then overwrites the target sample's own review. The support review belongs to the sample, like the ppm range and exclusions. It should stay out of the preset and be kept when the preset is applied.

Today AlgorithmPreset.Capture clones the solver options and resets only the ppm bounds and exclusions. SupportPolicy goes into the preset as it is. As a result, two studies that differ only in their review hash to different presets. Apply clones the preset's solver and copies back only the ppm range and exclusions, so a stored policy replaces the target's own, or a null one erases it. The fix matches what the code already does for exclusions. Capture sets SupportPolicy to null. Apply takes the target's policy, cloned so the result shares no reference with the input, or null when the target has none. I'm also updating the class and Apply summaries.

The test should pin three things. First, presets captured from a reviewed study and from the same study with SupportPolicy nulled hash the same. Second, after a JSON round trip, applying a tikhonov preset to a train-configured target gives tikhonov while keeping the target's non-null policy. Third, a target with a null policy stays null. Separately, the reset-to-defaults path sets Engine to "native" in the main window. I'm probably moving that into PrimeAlgorithmDefaults.Map itself, which the test's WindowOptions helper likely goes through.